A single-player stage brought up in the test host cannot run the way it does in the game. The map carries no item points, so nothing is placed between the teams and no pickup opens when the stage ends. Several parts the battle UI and map reach at run time are also absent: score digits and backgrounds, weapon sights, the shield's block, the emote button sample, the result page's retry button, and prefabs such as modals, the skill hint, the path finder, the escort target and the mode UIs. The stage should run through to its end, open the pickups, and let the player collect the drop table's reward.

Today `Host` builds the battle UI root with its skill button positions and registers the role and weapon models. For the map it builds only the spawn points and hands `WorldRoot.m_Managers` a single-element array holding that `SpawnPointManager`. Nothing else the stage touches at run time is built. The stage's logic reaches into serialized fields that the placeholders leave empty, and it loads prefabs by path that the scene table does not know. A stage brought up through `SinglePlayHelper.Create` probably stops at one of those lookups before `GameBegin`, or it runs with no item points at all.

For the map, I'll add an `ItemPointManager` to the managers array beside the spawns. I'll give it four `ItemPoint`s with IDs 1 through 4, spaced along x. The root stays inactive while I set `m_ID` and `m_ItemPointList`, and only then do I activate it. Its Awake/OnEnable probably reads the list, so the list has to be filled before that runs. The pickup that goes on each point is loaded from `ItemPointManager.ITEM_EFFECT_NAME`, so I register a prefab under that exact constant, with a `SphereCollider` and a `MapItem`, so the trigger path works. I'll use the constant rather than copying the string.

For the UI, a helper runs inside the existing UI factory right before it returns. It fills in what the scripts dereference. That means ten digit sprites for `m_NumberSpriteSet`, a `UI_PlayerShield` with its `ShieldBlockUnit`, two score backgrounds, and three digit images for each side. It also means three sights, one each of `UISight_Common`, `UISight_Duc` and `UISight_Fox`, each with inner and outer circle images, plus an emote button sample carrying both `CustomButton` and `SlideButton`. I could instead make the placeholder filler smarter, but it can't know the element types or counts these scripts expect. Explicit construction is plainer. The result panel's reward page and its `AgainButtonTimer`s sit deeper than one placeholder pass reaches. So I'll run `PlaceholderFill.Fill` on the manager and then on each timer found with inactive children included.

The standalone prefabs get registered once, outside the UI factory. They are the four lobby modals, the tutorial skill hint with three titles and descriptions, the A* path finder, the escort target and its effect model, and the occupy and deathmatch mode UIs. Most fit the existing `Prefab(path, components)` helper. The skill hint needs its arrays filled, so it gets its own factory.

Many of these fields are private and declared on base classes, `UISightBase` for the sight circles for example. So I'll write a small `SetField` that walks up `BaseType` until it finds the field, searching both public and non-public. A misspelled name will walk off the end of the hierarchy and throw rather than fail silently. That is acceptable, and probably useful, in test scaffolding.

The test should enter the lobby, set up the host and start stage 1-1. It waits for `GameBegin`, then asserts there are four `MapItem`s in `ItemDict` and that all of them are inactive. Next it shortens the stage timer and waits until every pickup is active. It sends `OnTriggerEnter` with the local player's collider to the first pickup and expects one med kit in `ItemManager`. Finally, that pickup should go inactive while the second stays open. This pins down the manager wiring, the IDs, the prefab path and the whole UI chain the stage's end runs through.